The settings adapter can read a user's setting but has no way to store one on the connection a command already runs on. Callers, such as the new mail and process-export features, need to save a user's setting value on their own connection and not only on the adapter's data source.

The adapter already runs queries through GetDbAccess(arguments) on the arguments' connection for the links of a setting. I need the write side to match: store a value for an object code, property code and user. The database already has dbo.set_val taking the object, the property, the value and the user, so I'll call that function instead of writing insert or update SQL here. I'll build named parameters cObj, cProp, value and nUser, turn them into placeholders with GetParameterPlaceholder, and run the call through ExecuteScalarFunctionAsync on arguments.ConnectionSettings. I ignore the scalar result.

A null propValue has to go in as DBNull. The user defaults to -1, which probably means the common value and not a per-user one; that still needs checking against set_val. A test should show that a value written for a user is read back on the same connection, including the null case.